The item popup behaves differently the first time it opens in a match than on every later opening. For example, a tap outside the first popup does not close it. The keyboard and joystick tests wait for the "item found" popup by reading its title text. They should instead wait until the popup is actually on screen with that title, not just until the text matches.

Both waits in the keyboard tests poll Play.Text("Ingame_ItemPopup/Label_Title") until it equals the localized "아이템을 발견했다" string. One case waits on that text alone. The other also waits for cursor.alpha == 1f. Once the popup prefab starts out already initialized, like the popup on every later opening, its title label probably gets filled while the panel is still invisible at alpha 0. A text-only check could then succeed before the popup is visible, and the later assertions would run too early. Those assertions check the cursor alpha, and the cursor position against Btn_Get under ItemFrame_01/Info. So I'll poll Play.Shown on the label path and compare its UILabel text. The null-conditional makes the condition simply false while the popup is hidden, so it does not throw.

I'm keeping the same 10 * Play.Second timeout and the same comparisons. Only the way the label is read changes. The tests should pin down that each wait ends only when the popup is shown with the right title. The item-popup tests should also check that the first popup of a match closes on a tap outside it.